Hotfix patches do not take effect on ChestItemMsg or the other item and view classes in Sky.Privirex, such as Shop_IapItemMsg, SlotItemMsg and Shop_HeadItemMsg. Registering a Lua replacement for a method like Awake, setMsgToView or onClickBtn_Buy leaves the C# method running its built-in logic, and nothing reports that the patch went nowhere. We rely on hotfixes to ship fixes without a client release, so these classes are currently unpatchable. Every hooked method in these classes, including constructors and property getters, should be patchable and should defer to the patch once one is registered.

Each hookable member in ChestItemMsg has a matching private static delegate field. The constructor, the ctrl getter, Awake, setMsgToView, SetChestProccess, AdjustLabelPos, both click handlers, ShakeShow, ShowOpeningAnim, reSet, OpeneddAnim and ShowIdleAnim each check whether their field is non-null. If it is, they call the delegate with this and the arguments and return early, or return its result for the ctrl getter and OpeneddAnim. Otherwise they run the normal body. The guard logic is fine. The problem is the names: the fields are spelled __Hitfix0_Awake, _c__Hitfix0_ctor and so on.

The hotfix side probably finds these fields by name, using the pattern __Hotfix0_ plus the method name, with _c__Hotfix0_ctor for constructors and an index suffix such as __Hotfix1_ResourceLoadStart for overloads. The delegate types are named __Gen_Hotfix_Delegate*, and the other classes reference XLua.__Gen_Hotfix_Delegate1, which fits that convention. With "Hitfix", the lookup probably never finds a field. Nothing gets assigned, every guard stays null, and each method quietly keeps its original behaviour. That matches the symptom of patches having no effect and no error.

The fix is to rename every field from Hitfix to Hotfix and update the guard and call sites to match. I could instead teach the lookup to accept the misspelled prefix, but that lookup belongs to the hotfix runtime and its generated bridge, not to this project. Bending it to a typo would spread the mistake instead of removing it. The field names are private implementation details that only the runtime needs to agree on, so renaming them is the smallest correct fix. I keep the delegate types, the numeric suffixes and the control flow unchanged, so behaviour without a patch stays exactly the same.

A few spots need care. The ctor field has the distinct _c__ prefix and must keep it. In the other view class, __Hitfix1_ResourceLoadStart uses index 1 for an overload, so it becomes __Hotfix1_ResourceLoadStart, not index 0. OpeneddAnim returns an IEnumerator from the delegate rather than calling and returning, and the ctrl getter returns the delegate's ChestCtrl. Those return paths must keep pointing at the renamed field. The misspelled methods are SetChestProccess, OpeneddAnim and findLablePointMove, and their spellings stay untouched. The field suffix must match the real method name, so fixing those spellings here would break the mapping again.

This rename is not limited to one file. Shop_IapItemMsg, SlotItemMsg, Shop_HeadItemMsg and the matching/room view class all carry the same prefix, and the rest of the project probably does too. I will search the whole codebase for "Hitfix" and rename every occurrence together. A field renamed without its guard, or the reverse, fails to compile, which helps catch a partial job. Any Lua scripts, config or reflection code that wrote the old names directly still needs a look, because those would now silently miss.

A test should check, through reflection, that no type in the assembly has a static field containing "Hitfix". It should also check that each hooked method has a field named to the __Hotfix<N>_<method> or _c__Hotfix<N>_ctor pattern. A behavioural check would register a Lua patch for ChestItemMsg.onClickBtn_Buy, or set the delegate field directly, and confirm the patch runs instead of ctrl.BuyChest. A second check would confirm that clearing the patch restores the original path. It is also worth testing one getter, ctrl, and one coroutine, OpeneddAnim, to confirm the return-value paths are routed correctly.